The size-1 transparent standard clocks, black and white, don't get a border colour of their own. In a row of clocks, one can show a colour carried over from the previous clock. Only the size-2 transparent ones work today. Each transparent clock's border should take its own colour regardless of size.

Two predicates decide border colouring for standard clocks. `Term__Clock__Standard__Border__White` matches only `transparent.size_2.white`. The black-border predicate lists the circle and square white/black variants plus `transparent.size_2.black`. The size-1 transparent ids fall through both, so no border colour gets assigned to them, and the sprite probably keeps whatever colour the last clock drawn left behind. The fix is to add `transparent.size_1.black` to the black predicate and `transparent.size_1.white` to the white one, which mirrors how size 2 is handled. I'd rather do this than restructure the checks around size, because the predicates are plain id lists and other callers probably rely on them as they are.

A test should place a red-bordered circle clock next to a size-1 transparent white clock. It should assert that the circle's layer stays red, that the transparent clock builds Board, Transparent_Border, Hand_Minute and Hand_Clock layers, and that its border comes out white rather than red.